When a shot comes in with zero sidespin, the launch data has no total spin rate, even though the backspin is known. A straight shot of 3000 rpm backspin should report 3000 rpm total spin, not nothing. Downstream consumers lose spin information for exactly the cleanest shots.

CalculateTotalSpinRate in Receiver currently works backwards from an angle. It takes atan2 of sidespin over backspin, converts to degrees and straight back to radians, then divides the sidespin by the sine of that angle. For nonzero sidespin this matches the magnitude of the spin vector: the comment's example of 500 and 3000 comes to about 3041 rpm. When sidespin is 0, though, the sine is 0 and the result is NaN. The comment says Sanitize then turns that into null, which is why SpinRate goes missing. The round trip through degrees and the nullable double add nothing.

The quantity wanted is just the length of the (side, back) vector. So I'll compute sqrt(side² + back²) directly and cast to double before multiplying. That removes the division entirely, so there is no singular case. Zero sidespin yields the backspin, and both zero yields 0 instead of NaN. The existing test that expects a null SpinRate for zero sidespin has to change to expect 3000. It should keep checking that SpinAxisVertical is still 0.